When the translation editor runs under Mono, the first grid columns (the meta columns such as ID, Module, Component and Original) can be edited. Copying a language column also lands in the wrong place. Meta columns should stay read-only, and a copied column should fill the newly created column.

GetXmlRecordset marks the meta columns of DataGridView1 read-only. Under Mono, though, the grid builds its columns only when it is shown, which is after that marking. The flags are lost and the meta columns become editable. I will set the first four columns read-only again whenever the grid finishes binding, in DataBindingComplete. I bound the loop with Math.Min(3, Columns.Count - 1) so a grid with fewer columns, or none yet, does not throw. This is better than moving the marking to some other call site, because the binding event fires on every platform at the point the columns really exist.

The copy-column code has a related problem. After NewColumn_Click it takes newCol from DataGridView1.Columns.Count - 1. It then uses that index against RsXml.Tables(0). The grid may not have regenerated its columns yet, so the grid's count cannot be trusted there. The table is the real target, so I take the last index from RsXml.Tables(0).Columns.Count instead. A test should open the editor from the assistant's language button, copy a column and check that the new table column holds the copied values. It should also check that deleting a meta column is refused.